The league table parsing loop that reads each "pos" element is hard to follow. Its locals are called num, num2, text, text2 and text3, so a reader has to trace each one back to its XML attribute to learn what it holds: the position, the total, the name, the Bluetooth address or the photo path. This matters because the loop also decides the user's own total and which entries get listed. The loop should read clearly and behave exactly as it does today.

For each "pos" element the loop reads "i" into a position that defaults to 0, and "v" into a long total that defaults to 0. It also reads "n", "e" and "p" as the name, address and photo path. If the address equals Program.BluetoothAddress, the total goes into MyTotal. If the position is non-zero, it merges a Device, then creates or updates its Profile in place, then adds a LeagueTableListItem. The logic is fine. The only problem is that num, num2, text, text2 and text3 hide what each value means.

I'll give them descriptive names: position, name, address, photoPath and total. I'll also write the zero initializer for total as a plain 0 in place of the cast (long)0, since the literal converts to long implicitly. I'm keeping the structure as it is. I won't pull the attribute reads into a helper or switch to TryParse, because that would change the behaviour the comments describe. A malformed "i" or "v" must still throw, which ends parsing but keeps the entries already added. MyTotal must still be set for an unlisted entry, and an existing Profile must still be updated in place.

Nothing outside the loop depends on these local names, so no other code should need to change. A test should pin down the current behaviour. An entry with no "i" should still set MyTotal when its address matches but should not be listed. A malformed value should stop parsing while keeping earlier items. A repeated address should update the existing Profile's name and photo.